The map-item lookup in MapList, which finds the item at a given row and column position, uses the local names colS and rowS. They do not say what they hold: list indexes into cols and rows. Rename them so the lookup reads clearly for anyone working on position-to-item code. Behaviour must not change.

The lookup first checks that rowPos and colPos are inside 0..rowMax(id) and 0..colMax(id). It then uses FindLastIndex to get the last column, and then the last row, whose pos(id) is at or before the requested position and whose len(id) is above zero. It uses those two indexes to find the MapItem whose row and col are the same objects as rows(...) and cols(...). The variables holding those indexes are colS and rowS. The "S" suffix is unclear: it could suggest start or string. Next to idx, which is an index into Me, the naming is inconsistent. I'll use colIx and rowIx so the three indexes read alike.

This is only a rename inside one method. The conditions stay the same: the >= 0 checks, the <= comparisons against colPos and rowPos, the len(id) > 0 filter, and the reference-equality match on row and col. I only need to update every use of the two names, including the ones inside the FindIndex lambda. No new test is needed. Existing tests that resolve a position to a map item should behave the same.